Uploading a message through UploadMessage2 with only a raw MIME body, with no from or to fields, fails today. The request mapping reads sender and recipients unchecked, so it breaks on null. Raw-only uploads should be accepted, with an empty recipient list and no sender set.

The Convert method that maps the core UploadMessage DTO to the provider request reads obj.from.name and obj.from.address directly and iterates obj.to without a null check. Its own doc comment admits that from and to must be non-null even when raw is used. A caller who sends only { raw = "Subject: ...\r\n\r\nHello" } therefore probably hits a null reference before anything is sent. cc, bcc, headers and attachments already fall back to empty lists, so from and to are the odd ones out. I'll guard both. When obj.from is null, from stays null rather than becoming an empty AddressDetails, since an empty sender would be misleading. When obj.to is null, to becomes an empty list, matching the other collections. The doc comment needs to be rewritten to describe this.

For coverage, I'll extend the existing quota test. Right after the normal upload, it will post a raw-only body to UploadMessage2?mailBoxName=INBOX and assert that success is true. The storage recalculation that follows then runs with that message in the mailbox as well.